The markup round-trip test lists every markup kind by hand, so it checks kinds but never the tools that make them. A new drawing tool could be added to the toolbar and never be tested, and a tool could point at the wrong kind without anyone noticing. The test should cover every markup-making tool automatically and confirm that each tool and its markup kind map to each other both ways.

Right now EachMarkupIsSavedAndReadBackWithItsKindColourAndPlace runs once for each of eleven Markup.Kind values given as InlineData. It builds a page, renders it blank, adds Sample(kind) and checks the result. That list has to be kept by hand. It also says nothing about the tool layer: what Tools.All holds, what each tool's MarkupKind() returns, and whether Tools.ForMarkup gives the same tool back. I want the tool set to drive the theory. So I import ObreVia.MarkupTools and add a TheoryData<Tool> member built from Tools.All, keeping only tools whose MarkupKind() is not null. That way non-drawing tools, probably selection or pan, drop out on their own. The test then switches to MemberData and takes a Tool.

Inside the test I read the kind with MarkupKind()!.Value. The filter guarantees it is there. Before the existing round-trip steps, which stay as they are, I assert that Tools.ForMarkup(kind) equals the tool. That pins down the two-way mapping and catches two tools sharing one kind. One loss is that a Markup.Kind with no tool is no longer exercised, which is acceptable if every kind is meant to have a tool. Tool probably needs to serialise well enough for xUnit to tell the cases apart. That is worth a look, but it doesn't block this.